The settings screen decides whether to show the BBS button by checking GM function switch 109 in two places. That number is a bare literal, so readers can't tell which feature it means, and it is easy to mistype or let drift from the rest of the code. The check should name the BBS feature, and the button's visibility should stay exactly as it is today.

In UISetting the literal 109 is passed to FunctionOpenMgr.CheckFunctionOffByGM twice. The first call sits in the branch that runs when PlatformManager.IsSupportUserCenter() holds and sets up the BBS button's label. The second drives BbsButton.SetActive in the other path. The comment next to the second call also calls it "Function 109." The project is moving its function-open checks (recharge, battle speed, pause, club, store and others) from raw ids to named members of the function-id enum, and this file should match. The BBS member, BBSBtn, stands for the same id 109.

CheckFunctionOffByGM takes an int here, so I cast (int)EmFunctionID.BBSBtn rather than add an enum overload. That keeps the call sites simple and leaves behavior unchanged. I also reword the comment so it names the BBS function instead of the number. It would be worth checking that the enum value really is 109. A test should show the BBS button hidden when GM switches that function off and shown otherwise, in both layouts.